A storage-wide SelectWithAttribute on an invariant-culture attribute, such as a function description, selects the wrong entities. Without IsInverse it picks the items that have no value, and with IsInverse it picks those that have one. Rules meant to act on described functions hit the bare ones instead. The selection should pick entities with a value by default and, with IsInverse, those without one.

When the attribute type resolves through the method and is invariant-culture, the storage query filters on the attribute against an empty string. Without IsInverse it uses Equals, and with IsInverse it uses NotEqual. The comment above that code says this on purpose: "Equal to empty selects entities without a value", so IsInverse flips the operator. That reasoning gets the default backwards. A plain selection should mean "has the attribute", so the query returns the opposite of what callers expect. Other attributes take the in-memory path, and I'm not touching that.

I could just swap the two operators, but NotEqual against empty is not clearly the right test for "has a value". It probably does not line up with how the empty case treats missing or blank values. So the inverse case takes Equals to empty, which is what already selects the entities without a value. The plain case uses IsNotNullOrWhitespace. I also need to rewrite the comment so it matches.

The test builds one OT_FUNC with an AT_DESC and one without, then runs both selections against the whole storage with a SetAttributeValue child that writes an AT_MARK. The plain run must mark only the described item and leave the bare one null. The inverse run must then mark the bare item and leave the described item's mark unchanged. That pins down both directions and shows the two selections don't overlap.